The inset filler only rejects an automatic inset count for open paths with a butt end type. Open paths with square or round ends also never run out of offsets, so with no fixed count the filling loop never ends. Those settings should be rejected up front with a clear error, as butt ends already are. Separately, open-path insets in later Execute calls should chain from their own path, not a previous one.

Right now the sanity check throws only when NumberOfInsets is null and EndType is Butt. Open paths with Square or Round ends never shrink to nothing either, so an auto count loops forever for them too. I'm widening the condition with an `is EndType.Butt or EndType.Square or EndType.Round` pattern and making the message say "open end type" instead of "open-butt". I'm keeping the explicit list rather than writing "anything except the closed types" so that any other end type keeps its current behaviour. With this C# pattern, `&&` applies to the whole `is ... or ...` expression, so the grouping comes out right.

The second problem is in Execute. When it picks the source path for an open-path step, it uses insetSolution.Last() whenever insetSolution has any entries. insetSolution probably builds up across several calls to Execute, so in a second call the first inset would grow from the previous path's last contour instead of from localPaths. I'm recording insetSolution.Count at the start of each call as firstOwnIndex, and I only chain from Last() once this call has added something beyond that index. The existing null check on sourcePath still applies. Tests should cover three things: a Square end type with an auto count throws ArgumentException, so does a Round one, and two separate open paths each get insets derived from their own geometry.